The channel list builder stores the sentinel channel IDs 65535 and 65534 in throwaway locals, num and num2, just to turn them into strings for list items. It reads as noise. The list should look cleaner and behave exactly as it does today.

In the channel list builder, when the filter mode is Scan or Roam, the code adds a list item keyed by 65535. When selectedChannelId is not 65534, it adds one keyed by 65534. Each value is first put into a local int (num, num2) and then ToString'd. The locals add nothing: no branch, reuse or naming meaning. I want to call ToString directly on the literal, the same way another control already builds its 255 and 65535 items. Behaviour stays identical. The keys are still the same decimal strings, the same StringResolver lookups feed ListItemNames, and the conditions and order are unchanged.

I could pull the two values into named constants instead. The one-touch control's cleanup keeps literals like 65535.ToString() inline, though (the roam editor's swaps 255 for INVALID_ROAM_ID), so inline literals keep this consistent with that control and keep the change small. A test only needs to confirm that the Scan, Roam and All modes still produce the same keys, in the same order, as before.